Entity equality and "is unchanged since load" checks report false differences for binary fields like PasswordValue. Two entities with identical password bytes compare as unequal, and a dirty field whose bytes were never really altered counts as modified. Byte-array fields should compare by content.

Here PasswordValue is a byte array. The equality method calls this.PasswordValue.Equals(other.PasswordValue), and the dirty-property comparison calls object.Equals(GetPersistenceValue("PasswordValue"), toCompare.PasswordValue). On arrays both of these check reference identity, not contents. So any freshly loaded or copied array with the same bytes is treated as different. The fix in the equality branch is easy because both sides are already known to be non-null there, so I can switch to Enumerable.SequenceEqual directly. I write it fully qualified to avoid adding a using.

The persistence comparison needs more care. GetPersistenceValue returns an object, so I cast it with "as byte[]". SequenceEqual throws on null, so I handle the null cases first: both null means equal, and exactly one null means different. The same reference-equality pattern appears in the other entities that have binary fields (BinaryData, Password, Certificate, CertObject, PrivateKey, RepresentativeCertificate), and I change them in the same way. Tests should check that two separate arrays with identical bytes compare as equal, that a single differing byte compares as different, and that the null/non-null combinations behave correctly.